In the forecast money calculation, the local that holds the parsed forecast quantity is called just `num`. Next to `price` and the other forecast fields that name says little, and readers must trace it back to its text box. It should be named for what it holds, and the calculation must behave exactly as it does now.

`CalForecastMoney` starts two decimals at zero. It parses the forecast quantity text box into `num` and the forecast price text box into `price`, skipping either one when `GlobalManager.IsObjectNullOrEmpty` says its text is empty. It then writes `num * price` into `gof_n_forecast_money_textEdit.EditValue`. The only weakness is the generic `num`, which hides that the value comes from `gof_n_forecast_num_textEdit`. I am renaming it to `forecastNum` so it matches the control and sits clearly beside `price`.

This is purely local. The variable is declared, assigned and read only inside this method, so nothing elsewhere has to change. I am not changing the parsing, the empty-text defaults or the multiplication. `decimal.Parse` still throws on non-numeric input, exactly as before. A regression test should only confirm that the money field still shows quantity times price, and shows zero when either field is blank.